The Execute method of the transformation undo/redo operation uses the opaque local names tmp and tmp2. This makes the matrix arithmetic hard to follow. The locals should be renamed so the method reads clearly, and its behaviour must stay exactly the same.

Execute copies BeginTransformation into a local and inverts it. It then prepends EndTransformation, or appends it when IsInverse is set, which gives the change between the two states. A second local takes Element.Transformation, has that change appended, and is written back to Element.Transformation. The comment already explains that the difference goes onto the current transform, but the locals are called tmp and tmp2, so the reader has to work out which one is the delta and which is the element's matrix. I rename them to difference and transformation, which match what they hold and what the comment describes.

This is a rename only. The invert, the prepend/append choice on IsInverse, and the write-back stay the same, so nothing outside this method needs to change. Matrix is probably a value type, since each local is mutated in place and assigned back. Keeping that same copy-mutate-assign pattern avoids any change in aliasing. Existing tests of Execute, in both the IsInverse and the normal direction, should still pass unchanged.